The category picker on the invoice form still uses the old WeldanoItem type for its list entries. The same item type is being renamed across the invoice forms, and this form needs to follow. It should keep showing the same category choices from keyword group 25 and return the same selection, with the project still building cleanly.

Right now the category handler declares a WeldanoItem for the result. It builds a List<WeldanoItem> from Program.ObjKeywordDL.FillList(25), wrapping each keyword's KeyValue__Z_KeyValue with its GrpNo__Z_GrpNo, and hands that list to F1.Myitems. The item type is getting a new name, so every declaration, generic argument and constructor call here has to use AmisysItem. Otherwise this form stops compiling once the old name is gone. I prefer a straight rename over a using alias that maps the old name to the new one, because an alias keeps the stale name alive and hides which forms were missed. The Weldano namespace itself seems to stay, since at least one form writes Weldano.AmisysItem.

Nothing about behaviour should change. The text and tag passed in stay the same, including the GrpNo tag rather than the keyword Id. I still need to check that frmList.Myitems and its SelItem property are typed to the renamed class. I also need to check the other forms that cast SelectedItem, such as the transport combo, and the files I haven't touched yet. The key test is that the whole solution builds. After that, opening the category picker should list the same entries and fill txtCategory with the chosen value.